The combined users-and-groups list on this page does not work properly. Searching does not narrow the users at all: every tenant user is returned whatever is typed. Paging is also broken. Each page can hold up to twice the page size, because users and groups are paged separately. The total count is only the number of rows on the current page, so the pager never shows more pages. Typing a quote character breaks the query. I want the search box to filter users as well as groups, quotes in search text to work, and one consistent page size and total across both.

Right now the page makes two independent OData calls and concatenates the results. The `GetUserTenantAssignments` call filters only on `tenant_id`. The text matching sits inside the `User($filter=...)` expand and uses `args.Filter`, not `search`. A filter on a single-valued expand does not remove the assignment rows, so the search never narrows the user list. The `GetGroups` call puts `search` straight into double-quoted `contains(...)` literals, so a `"` or `'` in the search box breaks the filter. Both calls get the same `args.Top` and `args.Skip`, and `count` is set to `usersgroups.Count()`, which is just the size of the merged page.

For the users, I'll move the match to the top-level filter with `contains(User/first_name, ...)`, `User/last_name` and `User/email`, joined to the tenant condition. The expand then only keeps its `$expand` of `UserJobRole`, `BusinessUnit` and the group assignments. This matches what the user-list page already does. I'll build one escaped literal from `search`, doubling both `'` and `"` as the other pages in this batch do, and use it in both queries so the two match on the same text.

For paging, I treat the list as all matching users followed by all matching groups. The user query keeps `args.Top` and `args.Skip`. The group query asks for `args.Top - users.Count()` rows, which fills only what the users left over. It skips `Math.Max(0, (args.Skip ?? 0) - resultUser.Count)`, so group paging starts only once the skip moves past the user total. The total becomes `resultUser.Count + result.Count`. I prefer this to fetching everything and slicing on the client, because the server keeps doing the paging. It depends on `resultUser.Count` being the full server-side total, which needs `count` to be requested. That holds only when both `Top` and `Skip` are set. What happens otherwise still needs a look.

Edge cases: when `args.Top` is null, the top passed for groups becomes null, which probably means no limit. When users fill the whole page, groups get a top of zero. An empty search gives `contains(...,"")`, which should match everything. A test should check that a page near the user/group boundary holds exactly the page size, with the tail of the users followed by the first groups. It should check that the next page starts at the right group, that the total equals the users plus groups, and that a search containing quotes returns matches without an error.